In chm_chu_083_S, the loop that records each collected object's starting position and rotation uses a counter named `num`. The name says nothing about its role and makes the loop harder to read. It should get a clear index name, and behaviour must stay exactly the same.

Right now the loop walks `allgameobject` from zero up to Count. For each entry it adds the transform's position to `_V3` and its rotation to `_Quaternion`. The two lists are filled in parallel, so the same counter value in both refers to the same object. That counter is called `num`, which reads like an amount rather than a position. Related scripts are being cleaned up in the same way: `num` becomes `i` or a descriptive name, and `component` becomes `body`. So I'll rename this one to `index` to match what it does.

This is a pure rename inside the loop scope, so nothing outside is affected. The bounds, the order of adds and the later `gmeSuLiao` lookup all stay as they are. The only risk is missing one of the five uses, and the compiler would catch that. A test only needs to pin down that `_V3` and `_Quaternion` still hold each object's position and rotation, in order.